The hero detail screen opens, but its equipment part is not usable. The bag's pieces do not list in it, and the hero comparison list does not fill. The stat graph has no corners, lines or points to redraw when equipment changes. Tapping a piece should lead to its popups: its choices, putting it on an empty slot, swapping it for a worn piece, taking it off, and selling it. None of these are available. I want a player's path to work end to end: open a hero's detail, pick a piece from the bag, and put it on. The account, the hero and the bag should then agree afterwards.

Right now the hero detail popup, "UI/Popup_HeroDetailRenewal_New", is registered with the other lobby popups using only its component type, cHeroDetail. Nothing builds its sub-panels. The equipment popups it leads to are not in the equipment-area registration either: Popup_UpgradeEquipItem, Popup_EmptyChangeEquipItem, Popup_ChangeEquipItem, Popup_EquipItem_Release and Popup_AskSellEquipItem. So the cHeroDetail object exists, but mHeroDetailInfo, mHeroDetailEquip and the other panels are hollow. Their scroll views have no row template, and mStatusGraph has nothing to draw with. Any tap on the equipment tab probably ends in a null reference or an empty list.

I am moving the hero detail's registration into the equipment-area file. Its equipment part and the popups it opens belong together. I am also deleting the old line in the general popup list so the prefab is not registered twice. The setup is long: seven panels, three scroll views, a nested panel and the graph. An inline lambda would be too long, so I am putting it in a named builder, HeroDetailEquipment, and passing that to Popup. The smaller popups follow the pattern already used nearby. The upgrade and empty-change popups get their mSlotInfo filled through SlotInfo. The change popup gets its two SpecialType labels through Items<UILabel>. The release and sell-ask popups need only their type.

Inside the builder, each of the seven panels is built one level deep with Deep(panel.gameObject, 1). Three scroll views get row templates. The info panel's EquipScrollView gets cUIEquipChoiceRenewal. The equip panel's mScrollView gets cEquipChoice_New. The layout panel's mScrollView gets cHeroCompareList. There is one tangle. The equip panel holds its own mHeroDetailEquipEnchant, while cHeroDetail holds a sibling mHeroDetailEquipEnchant. Building both probably leaves two separate enchant panels, and only one of them is the panel the detail actually shows. I am destroying the equip panel's copy and pointing its field at the detail's panel, so both references reach the same object. I prefer this to building the nested one and leaving two, because two copies could drift apart.

For the stat graph, MaxPositions takes the transforms of the "Max" children, cUIStatusGraph.STATUS_COUNT of them, which needs System.Linq for the Select and ToArray. TargetPrefab becomes a template carrying cUIStatusGraphTargetWidgets. Its Lines and Points are filled as STATUS_COUNT sprites each. Tying every count to STATUS_COUNT keeps the corners, lines and points in step with the graph's own constant rather than with a literal.

Edge cases: the Children and Items helpers must produce exactly STATUS_COUNT entries, or the graph will index past its arrays. The detail opens from the hero management list only after a select tap and then a second tap, so the test has to follow that path. I still need to check whether the sell and release popups need more than their type once a test reaches them.

The test should set up a fixture hero, number 101, with free spears and a shield in the bag and a mail already worn. It should open the detail, show the equipment tab, tap the spear's row and go through the upgrade popup into the empty-change popup, then confirm. After that, three things must hold: the account's copy of the spear records the hero as its wearer, the hero's weapon is the spear, and the bag's UserInfo no longer lists the spear. The test should then go on to replace a piece with another, which exercises the change popup and its SpecialType labels.